Idle-animation picking rejects every clip with "breath" in its name, such as "idle_breathing" or "breath_loop", so calm breathing idles are never chosen even though they should score well. Breathing clips should be eligible, while real eating, attacking and similar clips stay excluded.

The scoring method lowercases the name and returns -1 if it contains any word from the blocked list. That list has "eat", and "breath" contains "eat" as a substring. So every breathing clip is rejected before scoring. The branch that gives "breath" a score of 80 can never run, and names like "idle_breathing" lose their idle score of 100 too.

I could drop "eat" from the list or switch to word-boundary matching. But dropping it would let real eating clips through. Tokenising would be a bigger change, because names mix underscores, dashes and camel case. It is simpler to strip "breath" from the text only for the blocked check. Scoring still uses the full text, so the breath bonus still applies. Names like "breath_attack" or "breath_eat" still hit "attack" and "eat" in what is left, and "breathe" leaves only "e". A test should check that "breath_idle" and "idle_breathing" get positive scores, and that "eat", "breath_eat" and "breath_attack" still return -1.